The NewMainUI binder does not register a package extension for the menu chat component. Instances of that item are created as plain FairyGUI objects, not as the typed UI_MenuChat class. Code that casts to it, or reads its typed child fields, then breaks. The menu chat item should come out as its typed class, like the other NewMainUI components.

The binder's bind method maps each package item URL to its extension class through UIObjectFactory.SetPackageItemExtension, covering UI_btn_help, UI_btn_leagueWar, UI_btn_map_hint, UI_btn_menu and others. UI_MenuChat has no such entry. FairyGUI therefore builds that item as a generic component, and its ConstructFromXML override, which probably fills the typed child fields, never runs. The RTS binder is gaining registrations for new main-UI parts that bring a chat button into the Winterfell bottom-right panel, and that panel casts a child to the NewMainUI UI_btn_menu type. So the NewMainUI side likely needs its menu chat registered too.

The fix is one more SetPackageItemExtension call that uses UI_MenuChat.URL, next to the other button entries. Order inside the method should not matter, as long as binding runs before the package's objects are created. I still need to confirm that UI_MenuChat exists in this namespace and that its URL matches the package item. A test should create the item and check that it comes back as UI_MenuChat with its children bound.